Several instrument communication paths misbehave. If waiting for the instrument to come back after a reboot fails, the reboot cancellation token source is never cancelled. Settings uploads after a programming write appear to send nothing, because the streams are left positioned at their end. Each site file download leaves a transfer progress handler attached, so later downloads report progress several times and to stale reporters. Two sensor diagnostic read paths, including the file-open-error recovery, never report completion, so callers keep waiting. All of these should clean up or report reliably.

Four separate problems share this communications class. In the reboot path, after `DisconnectNow`, the code calls `WaitForRebootToComplete(5000)` and only afterwards logs success and calls `rebootCancellationTokenSource.Cancel()`. If the wait throws, the cancel is skipped. Whatever is tied to that token probably keeps running after the reboot attempt has already failed. I'll put the wait in a try and the cancel in a finally. That makes the cancel run before the "Reconnect after reboot successful" log instead of after it. That order is fine, since the log only tells the reader the wait returned. It is simpler than copying the cancel into every catch further up.

In the programming write, `GeneralSettings.SaveToStream(generalSettingsStream)` and `ProgramSettings.SaveToStream(programSettingsStream)` leave each stream positioned at its end. The program settings stream goes straight into `UploadFileBytesToInstrument`. The general settings stream is probably uploaded the same way in code I still need to check. If the upload reads from the current position, as it probably does, it sees zero bytes. Seeking each stream back to the start right after saving is the smallest fix. I'd rather not make the upload method rewind whatever stream it is handed, because other callers may pass streams on purpose at some offset. That still needs a look before changing any shared behaviour.

In the site file download, an anonymous lambda is added to `FS950Modbus.OnXferProgressEvent` and never removed. The Modbus object lives longer than one download, so every download adds another handler. Old handlers keep calling the `progressStatus` of finished operations and keep those objects alive. To be able to remove it, I'll hold the lambda in a local of the event's delegate type, `XferProgressEventHandler`. I'll subscribe it, wrap the rest of the method, through the final `CreateSiteFileInstance(downloadedData)` return, in a try, and unsubscribe in a finally. That covers the normal return, the `OperationCanceledException` thrown by `CancelIfRequested` between files, and transfer errors. I'll leave the body's indentation alone for now to keep the change small to review.

The sensor diagnostic reads report completion through `completionStatus`. In the bubbler program code sequence path and in the `RecoverFileOpenError` path, nothing is reported once the sequence succeeds. A caller waiting for that report would wait forever. I'll report a `ReadSensorDiagnosticPayload` with `PortNumber` set to the port being read, in the same form as the payloads those methods already build, just before the success debug log in each path. The exception handlers stay as they are. I should check that nothing else in those methods already reports on success, which would mean a second report.

Tests should cover each of these. A failing `WaitForRebootToComplete` must still cancel the token source. The bytes uploaded for both settings files must equal what `SaveToStream` wrote. Two downloads in a row must give one progress report per transfer event to the second reporter and none to the first, including after a download cancelled midway. Both diagnostic paths must report completion exactly once with the correct port number.